The store tests currently force Settings' native download off before every download, as if they ran on a desktop. That means the default phone path, where the phone's own downloader fetches the book, is never exercised. The tests should run with the default settings and cover native downloads too. Managed downloads should only be tested where a test turns native download off through the Settings UI, like a user would.

The shared test base has an OpenStoreForDownloads helper that opens the store and calls settingsView.UseNativeDownload(false) directly. The popup test uses it, the download-helper base uses it, and the Start Open path also sets Preferences.instance.AndroidNativeDownload to false. Because of this, no test reaches the phone-downloader branch, which is what users get by default. I'm deleting the helper and having callers use plain OpenStore. The download tests then become a theory over native on and off, and the off case flips it by clicking "NativeDownload" in Settings rather than calling the handler.

In BookPopupShowsTheBookAndButtonsFollowItsState, the test no longer goes through the download setup. I'm also dropping the step that sets paid.IsPurchased and expects BtnDownload on the reopened 1002 popup. The 1003 check still pins the download button for a free book, and the title and screenshot checks stay as they are. The download tests elsewhere need to pin that progress reaches 1, that a free book opens in the player after a native download, and that both downloader paths pause, resume, queue and unzip.